When this table record writes its colour as group 62, it maps the colour to an index with its own private logic. Other writers that emit colour indices should give the same answer for the same colour, so this record should use the shared colour-to-index mapping rather than its own.

In the branch that writes a negative value, this record writes group 62 as the negated result of a private GetColorIndex. That helper returns ColorIndex directly when the colour is ByColorIndex. Otherwise it converts the colour to ARGB through AcadClassicIndexedColors and looks up the nearest index. The XRecord value list now writes colours through DxfIndexedColorSet.GetColorIndex taking a Color, so keeping a private copy here risks the two paths drifting apart.

I will call DxfIndexedColorSet.GetColorIndex( color_ ) directly, keep the existing negation and short cast, and delete the private helper. Before relying on it, I need to check that the shared method treats ByColorIndex and RGB colours the way the helper did. I also need to see how it handles ByLayer and ByBlock, which the helper passed through ToArgbColor. A test should write a record in this branch with an indexed colour and with an RGB colour, and check the negative 62 value each time.